The editor's throw preview line comes up a little short along z: its points do not quite stretch from the start position to the end position, so the drawn arc looks wrong. Separately, loading saved throws and configs (and the shared save/load storage) can leave a file open if reading fails partway, which can block later saves or reloads. Both should behave correctly.

In `updateLine`, the time step `k` is `totalTime / (line.positionCount - 1)`, which samples the whole flight, from the first point to the last. The z step `w`, however, divides `(end.z - start.z)` by `line.positionCount`. Assuming the loop places each point at `start.z + w * i` for `i` from 0 to `positionCount - 1`, the last point lands one step short of `end.z`, and the z spacing disagrees with the time spacing. Dividing by `positionCount - 1`, the same as `k`, makes both run over the same intervals. A single-point line already divides by zero in `k`, so this adds no new case. A test should check that the final point's z equals `end.z` and that the first equals `start.z`.

For the file handling, the throw and config loaders open a `FileStream` and call `Close()` only after `Deserialize` returns. If `Deserialize` throws on a corrupt or old-format file, the stream stays open until it is finalized. I'll make these `using` declarations rather than wrapping each in try/finally. That is the smallest change, and it disposes the stream on every path. The explicit `Close()` calls can stay, since disposing an already-closed stream is harmless. The same pattern exists in `Storage`'s `readFile`, `save` and both load paths, so I'll apply it there too. A test should load a deliberately broken file, then confirm the file can be reopened for writing afterwards.